The MsConfig dialog tests that check validation messages are unreliable. When OK is clicked and the dialog shows its error message box, the helper that reads and closes that box does not run again. The test then hangs or never records the message. The test for an illegal instrument name also needs to use '/' as the illegal character instead of '|'. These tests should finish on their own and check the exact error text for every invalid input.

The helper runs on timer ticks. On each tick it looks through Application.OpenForms for a MessageBoxForm, reads its private msgbox_text field and closes it. On the first tick it runs the user's action and calls PerformClick on buttonOK directly, inside the tick handler. When validation fails, that click opens a modal message box, so the tick handler does not return until the box closes. Because the handler is stuck, the next tick that should find and close the box apparently never runs. I will queue the user action and the click with f.BeginInvoke instead. The tick handler then returns at once, the click happens from the dialog's own message loop, and later ticks run inside the message box's modal loop, where they can find it. While I am in the scan, I will also skip any MessageBoxForm that reports InvokeRequired. A box that belongs to another thread should not be read or closed from this one.

The illegal-name case uses "GC|MS" with '|' as the offending character. I will switch it to "GC/MS" and format the expected text with '/'. The name check probably treats '/' as illegal while '|' no longer works for this test; that still needs a look against the validator. The test must keep checking that the result is not OK and that the message matches R(expected) exactly.